The handler wired to the border sample button's Invalidated event in the pie theme editor is misspelled "ModifyPieheme_Invalidated", with a missing "T". It should follow the ModifyPieTheme_ naming of its sibling handlers so that searches for the pie theme handlers find it and it reads correctly.

The control looks up "styleSampleBitmapButtonBorder" inside modifyThemeLegendControl. If it is found, the button's Invalidated event is hooked to a private handler named ModifyPieheme_Invalidated. That handler only forwards to ModifyPieTheme_Boarder_CheckedChanged, passing the sender and null. The behaviour is fine. The problem is the name, which drops the "T" and breaks the ModifyPieTheme_ prefix the other handlers use, so searching for pie theme handlers misses it. I'll rename it to ModifyPieTheme_Invalidated and update the subscription to match. The handler is private, so it can only be referenced from this class or its partial parts. Any designer partial that wires it up needs checking too, otherwise the build breaks.

I'll leave "Boarder" in ModifyPieTheme_Boarder_CheckedChanged as it is. Renaming it touches more call sites and is a separate cleanup. Nothing changes at runtime, so no new test is needed. It's enough that the project builds and that invalidating the border sample still refreshes the border state as it does now.